Several Android screens set the same label text size by repeating the literal 24 for tablets and 16 for phones. Each screen keeps its own copy, so any change to the trim label size means editing every screen and hoping none is missed. These sizes should be defined once and shared.

In this screen, textAPLS and textWHO get their size from a conditional on ScreenCalculations.IsTablet, which picks 24 on tablets and 16 on phones, applied in Sp. Two other screens repeat the same pair of literals: one with textWebPage and textInternalApp, another with textDefault and textSytezo. Nothing ties these copies together, which causes drift. A per-screen local constant would only move the duplication around, and a dimension resource would need the layout code reworked. So I'm pointing all three screens at shared values, Constants.FontSizes.Tablet.PageTrim and Constants.FontSizes.Phone.PageTrim.

Those constants probably need to be added to Constants. They must hold 24 and 16 exactly, and they must be int-compatible, since iTextSize is declared int. The tablet check and the Sp unit stay the same. A test should confirm each screen still renders 24sp on tablets and 16sp on phones. The comment in the third screen that names 24sp and 16sp now repeats the values and needs a look.